The tuple element names on the mesh picking helpers are confusing. PickMeshFace and NearestMeshEdge call the mesh element "Data", which tells a caller nothing. PickView's names also read backwards. Callers should be able to write hit.Value.Mesh and hit.Value.View and get the thing the name says. These are internal helpers, so no behaviour should change.

PickMeshFace returns a named tuple (Entity, Data, Face) and NearestMeshEdge returns (Entity, Data, Face, Edge). The CadMeshData element is called "Data", which is vague next to Entity, Face and Edge. Any caller that reads .Data has to know the type to understand it. I'm renaming that element to Mesh in both signatures so the two helpers stay consistent. The local tuples inside, such as topmost, onPlane and nearest, are unnamed, so their bodies are unaffected. In PickView the block reference is called Reference and the definition is called View. That is misleading, so I'm making it View and Definition.

Tuple element names only exist at compile time, so the shape of the values and the results stay identical. Every call site that uses .Data, .Reference or the old .View still needs a look and an update. A stale .View would now bind to the reference entity instead of the definition and might still compile, so those uses need special care. A build plus the existing picking tests should be enough. No new behaviour needs pinning.